Vertex, edge and face code finds the brep constraint attribute with the bare number 325, repeated in many places, including the two vertex-movement loops here. The id should have one readable name, so the lookups state their intent and cannot drift apart.

Right now both vertex-movement loops call vertex.FindAttribute(325) and cast the result to BrepConstraintAttribute with "as". A comment has to explain what 325 means and that circle mode uses the same id. The same literal also shows up in face tagging, edge crease detection, vertex submaterial selection and the attribute reader switch. Because of that, a typo or a future id change could quietly split them. A missing attribute just becomes null, so a wrong number would fail silently and not throw. I'm swapping the literal for AttributeType.BrepConstraint everywhere. It has to stay a compile-time constant, because the switch in the reader uses it as a case label. The behaviour stays the same: the "as" cast still turns a missing or mismatched attribute into null. I'm also rewording the comment so it names the constant and not the number.

I'm leaving the other literal ids alone for now: 327, 328 and 329 in the reader and in the submaterial check. Those are for later. Some files reach the constant through SubdivisionLibrary.AttributeType, so the namespace imports probably need checking. Any remaining raw 325 uses also still need a search. A test should check that AttributeType.BrepConstraint equals 325. It should also check that a vertex carrying a BrepConstraintAttribute still gets picked up by these loops and still round-trips through DirectRead.